The PvP strike test fails or passes by accident. It checks only whether any strike target panel is shown, not whether the expected opponent appears. The test should confirm that the opponent named "rival" shows up as an active target whenever a match is expected.

Today the test clicks the strike button, waits, and asserts that the PvP page is shown. It then takes whatever `Play.Shown<StrikeTargetUiCtrl>()` returns and compares its presence with `found`. That helper probably returns the first shown instance of the type. The page likely holds several target entries, though, so any entry, or a leftover from an earlier state, satisfies the check even when the seeded opponent is missing. The assertion should depend on the specific target.

I plan to walk every root in `StandInPlayer.Roots`, gather each `StrikeTargetUiCtrl` in its children, and take the first one that is active in the hierarchy and whose `_nameLb` `UILabel` reads "rival". I filter on `activeInHierarchy` so that a hidden leftover entry does not count as the target. Using it needs `System.Linq`. The code under `if (found)` then works on the matched target. Other files likely seed that name, and I still need to check that. The test should pin down that the "rival" entry is present exactly when `found` is true.